The effect and game code is full of bare magic numbers: pi written out as 3.14159274f, radian-to-degree factors, raw state and platform integers, sound indices. Readers have to work out what each one means. The values should be expressed by name so the intent is obvious, with behaviour unchanged.

In Effect_starDis the random drift offset is built as offsetRadius times Mathf.Sin of a random 0..1 value multiplied by 3.14159274f. That literal is just the float value of pi, so I can swap in UnityEngine.Mathf.PI for both the x and y terms. Since it is the same float, the behaviour is unchanged. The existing comment about Sin over 0..pi never going negative stays correct and now reads straight against the code. I will keep the Random.Range(0f, 1f) * PI form rather than rewriting it as Random.Range(0f, PI), so the change stays a pure rename of the constant.

The same cleanup runs across other files. Effect_StarRadius gets PI-based angle steps. TrailLine1 uses Rad2Deg. GameControl uses STATE enum values, and GameData and LevelCompleted use GameConfig names. A check should confirm the star offsets stay within 0 to 0.3 up and right, and that power_direct still picks the axis.